In raid battles, when a monster dies on a client that is not the room host, the dead monster stays in the live monster table. Only the host removes it. That leaves non-host players with stale entries for monsters that no longer exist. Every participant's table should drop a monster as soon as it dies, so all players track the same set of living monsters.

DeathCall runs when a monster dies. Right now the dicMonster.Remove call sits inside the CharacterStorage.radeHost branch, next to SendPveDeath and the check for whether dicMonster.Count has dropped to zero. A guest whose DeathCall fires never removes the monster, so its dicMonster keeps dead MonsterMovement entries. Any guest code that loops over dicMonster or looks monsters up by rade index can then act on dead monsters. The field comment even says it: the host deletes on death, and nobody else does.

The fix is to move the removal above the host check, so every client removes the entry by GetRadeIndex. Sending the death packet and the empty-table check stay host-only, because the host is the one that drives the network messages and raid completion. The host does the same things in the same order as before: remove first, then send, then test Count. One edge case is a monster removed twice, for example once locally and once through a network death message on a guest. Dictionary.Remove returns false on a missing key and does not throw, so that is harmless. I still need to check any guest handler for incoming PveDeath that might rely on the entry still being there. I'll also update the dicMonster comment so it no longer says only the host deletes. A test should confirm that on a non-host client, after DeathCall, dicMonster no longer contains the dead monster's index and no death packet is sent.